Space stations have no display name. The galaxy data gives each station an id and a faction but no name string, so any screen that wants to say which station the player is docked at, or which one a destination refers to, has nothing readable to show. Stations should get a stable, readable name that tells apart several stations in one solar system.

This helper class already names star gates after the solar system they lead to, so station naming belongs here too. A GDBSolarSystemInfo lists its SpaceStations, and each GDBSpaceStationInfo has an Id and a FactionId but no name. I'll build the name from the faction's localized name, looked up through the ConfigDataFactionInfo NameStrKey in the default string table, plus the station's 1-based position in the solar system's list. The position, not the Id, keeps the number small and readable. The catch is that it depends on the list order in the galaxy data, which is probably fixed per system.

On edge cases: a null solar system info, a null station list, or an id that isn't in the list returns an empty string, so callers can test for it. If the faction config is missing or its name comes back empty, the name falls back to the bare index rather than having a leading space. Callers such as the docked-station UI, probably reading CurrClentSpaceStationContext.SpaceStationID, still need wiring. Tests should pin down "Faction N" for the N-th station, the index-only fallback, and empty results for the null and unknown-id cases.